The ellipsis check fails as soon as it runs: its pattern cannot be built, so no ellipsis style is ever reported. It should find ellipses written in different ways, such as "..." and "…", and report them together, with each hit's neighbouring characters.

The check builds one regex with a leading (.|\s), a second group holding the alternation of ellipsis forms, and a trailing (.|\s). The alternation's opening parenthesis is never closed. The last alternative, the " ..." form with its negative lookahead, closes its lookahead and its own group, but nothing closes the outer group. .NET probably rejects the pattern with a "not enough )" error, so every run of the check fails before HandleMatchesWithLineBreaks sees a match. The escaped \) inside the character class is easy to miscount, which likely hid the imbalance.

The fix is one closing parenthesis right after that last alternative, before the trailing (.|\s). Groups are numbered by their opening parentheses, so the numbering stays the same, but HandleMatchesWithLineBreaks is worth a look to confirm which group indices it reads. A test should run the check over "He paused... then spoke." and "She waited … and left." and expect "d... t" and " … " each once.